This controller still pulls in the Madis, Nitgen, Pluris, Rosslare, Sintegra, Zkteco, Bravas and PulseSec integrations, although the service should only need Control iD, Hikvision, Intelbras and Virdi. I want it to build and run without those other vendor libraries, so the service carries fewer dependencies and is easier to maintain.

Right now the file imports the namespaces of every vendor controller, plus the event-object namespace, the Rosslare module model, ModuloBravas and PulseSecLib. Once this service stops referencing those vendor projects, the imports will not resolve and the build breaks. Any code in this file that still calls those vendor controllers probably has to go too, and I still need to check that. I am keeping only the Control iD, Hikvision, Intelbras and Virdi imports. The sibling controller file needs the same cleanup of its unused MiveMex and gRPC imports.

Names like Dispositivo, Modulo and ModuloTipo can probably match types in more than one of the imported namespaces. So I will add using aliases that pin Dispositivo and Modulo to MiveMex.DB.Model and ModuloTipo to MiveMex.Enumeration. That keeps every reference resolving to the database entities and the enum, without my qualifying each use by hand. Checks: the project compiles without the dropped libraries. The remaining Control iD, Hikvision, Intelbras and Virdi paths still look up the same Modulo and Dispositivo rows, and they still log with the same ModuloTipo values as before.